The notification tests set up their player by tapping through the title screen and then forcing the notification bar visible by hand. That makes the tests depend on title-screen flow rather than on a real Lobby. They should start from the same Lobby state a new player reaches after the tutorial, where the layout shows the bar on its own.

Today StartLoggedIn calls TestGame.Start, taps BtnCheck, AgreeCommonBtn and BtnNewGame, and settles. It then switches on GamePanels.Instance.Noti by hand to mimic how the Lobby's layout shows the bar through ViewControl.UpdateScene. Finally it finds the account in server.Accounts by matching LoginControl.AccountCode. So the bar is only shown because the test forces it, and the test never passes through the path that really shows it. Other tests already reach the Lobby with TestGame.StartToLobbyAfterTutorial(server, a => TestGame.SkipDailyPopups()), and that helper returns the account.

I'll use that helper here too. Then the bar's visibility comes from the Lobby itself. The manual SetActive goes, and so does the view import it needed. I also drop the account lookup, because the helper hands the account back. Waiting on NotificationControl.IsConnected stays as it is. Skipping the daily popups matters, since a popup over the Lobby could get in the way of what the notification tests check. The comment should now describe a player in the Lobby after the tutorial. The existing tests should still pass unchanged on top of this setup.